The IO, run file and SQL command task editors each have their own copy of the same bookkeeping. Each stores the map, the task, a snapshot of the task taken when the editor opens and the "adding" flag, and each repeats the same cancel, delete and save handling. A fix to how an editor restores or removes a task on cancel has to be made three times, and the copies can drift apart. I want this behaviour defined once and shared by these editors, with no change to what users see.

Each of FormMapTasksIO, FormMapTasksRunFile and FormMapTasksSqlCommand derives from TaskForm. Each one, in its constructor, keeps _map, _task and _addToCollection and builds _oldTask from task.CopyTask(), then copies Enable across by hand. HandleCancel removes the task from _map.Tasks when it was being added. Otherwise it calls ShowTask(_oldTask) and then ReadTask(_task), which pushes the snapshot back into the controls and from there into the live task. HandleDelete and HandleSave call DeleteTask and SaveTask, and HandleSave runs ReadTask first. The three copies differ only in the task type, in what ShowTask and ReadTask do, and in the SQL command editor's _task being public and not readonly.

I'll add a generic abstract TaskForm<T> next to TaskForm, constrained to TaskBase. It holds the fields, sets them in its constructor and declares ShowTask and ReadTask as abstract. The three handlers move into it unchanged. Each editor then derives from TaskForm<ConcreteTask>, passes its arguments to base, and marks its ShowTask and ReadTask as protected override. Generics keep the casts typed and keep each editor's ShowTask signature as it is. That rules out an object-based base class.

Some details need care. FormMssqlCommandTemplateSelect writes into the SQL editor's _task, so _task in the base has to be public. It also becomes readonly, so I need to check that the template form only changes the task's members and never assigns the field itself. The base constructor now runs before InitializeComponent instead of after it. That's harmless, because the snapshot doesn't touch any controls. FormMapTasksIO still sets Text from task.Operation after initialisation. A test should pin down three things: cancel on an edited task restores its original values, including Enable; cancel on an added task removes it from the map; and save writes the control values into the task.